Elemental and critical-hit impact sounds get their position from the receiver's Transform. The rest of the game is moving to reading positions directly from the object. This handler should do the same and clearly use the receiver's world position, so the sound plays where the hit lands.

The impact handler looks up a sound label for the damage element in elementalImpactSounds. It also looks one up for Element.CriticalHit and plays it when the critical label is not empty. Both calls play at e.Receiver.Transform.Position. Elsewhere, code that reads Transform.WorldPosition or Transform.LocalPosition is switching to WorldPosition and LocalPosition on the object itself. Left alone, this handler would be the odd one out. Its name, Position, also does not say which space it is in. Since a sound is placed in the scene, I want the world position, so I use e.Receiver.WorldPosition in both calls.

The lookup logic, the empty-string check on the critical label and the order of the two sounds stay as they are. Only the position source changes. I still need to check that the receiver type exposes WorldPosition. If Transform.Position was world space already, nothing changes for a receiver at the root. For a parented receiver, a test should pin that both the element sound and the critical sound play at the receiver's world position.